When Run2 or Run3 is called more than once on the same Cls_SXForS123 instance, the file written by the later call also contains every line from the earlier calls. That gives a broken sx file with repeated XML declarations and modules. Each call should write only its own lines.

Right now arrXmlTextList is a public field that is created once with the instance and never emptied. Run2 and Run3 both start by adding the XML declaration and the opening tags, then append the rest, and the whole list is written to the file. On a second call the new lines go after the old ones, so the output has two "<?xml ...?>" headers and two root elements. The doc comment even admits this. The cause is that the list's lifetime is the object's, while its contents belong to a single call.

The simplest fix is to clear the list at the top of each try block, just before the declaration is added, and to update the doc comment to match. I could give each method a local list instead, but the field is public and something else may read it after a run, so I keep it and only reset it. A test should call Run2 twice, or Run2 then Run3, on one instance and check that the file has exactly one declaration and balanced tags.